The chip dialogs still import the old NewGarvoro namespace even though MainFrame now belongs to NewRogic. They also load their background images with backslash-separated paths, which only work on Windows. They need to build against the renamed namespace and find their images wherever a forward slash is the path separator.

This color-setting dialog imports NewGarvoro and builds its background path as MainFrame.mPath plus MainFrame.mChipImgPath plus "\\Color_SetDlg_BG.png". MainFrame is moving to the NewRogic namespace, so the using directive has to follow it or the references to MainFrame stop resolving. The literal backslash is a path separator only on Windows. Elsewhere it probably ends up inside the file name, and Image.FromFile then fails to find the image. The while-end chip class already uses "/Chips_WhileEnd.png", so the forward slash is the existing convention. Windows accepts it as well.

I could switch to Path.Combine instead. But concatenation with a literal separator is the pattern used throughout these dialogs, and keeping it gives a one-character edit that matches the sibling files. The same swap is needed in the voice, progress, remote-control key and sensor-end sources. A test should construct this dialog on a platform that uses forward slashes and check that the background loads without an exception.